The change-tracking logic in the split iceberg command stats entity (merging, computing real changes, and extracting changes by dirty bits) tests and sets dirty-state bits with bare numeric literals scattered through the code. With close to fifty fields packed seven to a byte, nobody can easily tell which bit belongs to which field, or confirm that a reader agrees with the bit the field's setter raises. A wrong bit would quietly drop or leak field updates during merges. I want that bit layout stated once, readably, so the merge and change code can be checked against the setters at a glance.

Right now the Merge, GetRealChanges and GetChangesByDirtyBits paths of memStruct_SplitIceCommandStats each decide whether a field is dirty by testing a particular byte of the dirty array against a literal mask. The setters raise the matching bit when a field is assigned. Nothing ties the two sides together except the reader's ability to count: field n in declaration order lives in byte n / 7 at bit 1 << (n % 7), and the high bit 0x80 of a byte is reserved as a "later byte in use" marker. That rule is real but nowhere written down, and it has to be re-derived every time someone touches one of these methods.

The underlying need is maintainability and reviewability rather than a behaviour change. With CommandId through MarketVWAPBounded, the fields run across bytes 0 to 6, with MarketVWAPBounded at 0x40 of byte 6. A mask that is off by one position, or a byte index that is off by one, would still compile and would mostly look right in tests that only touch the first few fields. The cost is silent: a dirty field that Merge ignores, or a clean field that GetRealChanges reports.

I want one named constant per field carrying its mask, with a trailing comment stating its byte index, plus a named constant for the 0x80 continuation marker and one for the dirty buffer length. I considered computing masks at the use sites from a field ordinal, since the rule is regular, but that keeps the ordinal as an unexplained number and hides the byte index inside arithmetic. A flat table of named masks reads straight against the setters, and a comment at the head spells out the packing rule so the table itself can be checked. Keeping the constants byte-typed matches how the masks are combined with the byte array. I set the length constant to 8, which has to agree with the size of the dirty array the rest of the class already allocates and the converter expects; that still needs a look before I rely on it.

The edge cases are the byte boundaries. Each seventh field wraps back to 0x01 in the next byte: BuyAmount5, BuyLimit2, SellLimit4, ExecutedAmount, Status and ExecutedPrice all start a new byte, and each of them is exactly where a transcription slip is most likely. The 0x80 bit must never be used as a field mask, and code that sets a bit in byte k above 0 probably also needs the continuation marker raised in the bytes before it, so the readers should keep honouring that when deciding how far to scan.

The rest of the work is in the other parts of this partial class: replacing every literal mask in Merge, GetRealChanges and GetChangesByDirtyBits, and ideally in the _Set methods too, with these names, keeping the byte index used at each site consistent with the constant's comment. If any site disagrees with the table, that is a latent bug to fix rather than preserve, and I should check which side the setters actually use.

A test should set each field individually through its setter, then confirm that GetChangesByDirtyBits and GetRealChanges report exactly that field and that Merge into a fresh instance copies exactly that field and nothing else. A second check can assert that each mask equals 1 << (n % 7) for its declaration index, which pins the wrap points down directly.